The date-of-purchase label on this product registration form is declared as `lblDateOfPruchase`, with "Purchase" misspelled. The misspelling runs through the field declaration, the localization code that sets its text, and the designer-generated initialization, including the control's `Name` string. A comment in the localization method even admits the typo and notes that fixing it means touching the designer code too. I want the label correctly named everywhere in this form, and that comment gone, so the code reads cleanly and the name stops tripping up anyone searching for or maintaining the control.

The form declares a `System.Windows.Forms.Label` named `lblDateOfPruchase` next to the correctly spelled `lblPlaceOfPurchase` and `dtpDateOfPurchase`. The localization method assigns its text from `LocalQuestionsMngr.GetString("Date of Purchase")`. `InitializeComponent` creates the label, sets its back colour, IME mode, location (24, 264), size (152, 16), tab index 16, and default text "Date of Purc&hase". It then adds the label to `Controls` and calls `SetChildIndex` on it. Every one of these references uses the misspelled identifier, and the `Name` property is set to the string "lblDateOfPruchase".

There is no behavioural bug. The cost is the inconsistency: someone searching for "Purchase" misses this control, and the comment above the localization line exists only to apologise for the typo. That comment explains why nobody fixed it: the name is shared with the designer section, so a rename in one place alone would not compile.

The obvious shortcut is to leave the field alone and reword the comment. That just keeps the problem. The field is private, so the rename stays inside this class, and the designer section is ordinary code in the same file that I can edit directly. I will rename the declaration, the localization assignment, the designer comment header, every property setter, the `Controls.Add` call and the `SetChildIndex` call, and drop the comment that is no longer needed. The resource key "Date of Purchase" and the default text "Date of Purc&hase" are already spelled correctly and stay exactly as they are. That matters because the key is what `LocalQuestionsMngr` looks up, and changing it would break localization.

The `Name` string is the one value that could matter at runtime. Changing it to "lblDateOfPurchase" affects anything that finds controls by name. I should search the project for the old literal and identifier, for example in `Controls.Find` calls, localized `.resx` entries keyed on the control name, or a base class or subclass that touches the field. The field is private, so compiled references from other files should not exist, but reflection-based or resource-based lookups would fail silently. A `.resx` file with entries like "lblDateOfPruchase.Text" would probably also need renaming if this form is localizable through the designer. That still needs a look.

The order of the `Controls.Add` and `SetChildIndex` calls must stay the same, because z-order and layout depend on it. Only the identifier inside each call changes. The tab index, location and size also stay as they are, so the form should look and tab identically.

For verification, the project building is the main check, since any missed reference to the private field fails to compile. Beyond that, a quick test could construct the form, find a child control named "lblDateOfPurchase", and assert that it exists. It should also assert that its text matches what `LocalQuestionsMngr` returns for "Date of Purchase", and that no control named "lblDateOfPruchase" remains. A manual look at the form, including the access key on "h" that focuses the date picker, would confirm nothing visible has changed.